The barrier rotation code in AutoBarrier is hard to read. The per-frame Z angle is held in a variable called `time` in the raising branch and `f` in the lowering branch. The snap-to-limit values pass through throwaway integer locals before they are written. Anyone tuning or debugging the swing has to decode what each name means. The variables should describe what they hold, and the barrier's behaviour must stay exactly as it is now.

In the `dir == 1` branch, the new Z angle is computed as the current `eulerAngles.z` plus `animSpeed * Time.deltaTime * 60`. It is stored in `time`, copied into a `Vector3` named `vector` and assigned back. When Z reaches 90 or more, an `int num = 90` is written into `angles2.z`. The `dir == 2` branch mirrors this. It subtracts into `f` and, on the `<= 0.1f` or `>= 90f` wrap check, writes `int num2 = 0` into `angles4.z`. The name `time` is misleading because the value is an angle, not a time. `f`, `num` and `num2` carry no meaning at all.

I'll rename the computed value to `angle` in both branches and `vector` to `angles`. The `num` and `num2` locals go away, and the literals 90 and 0 are assigned directly. Both literals convert implicitly to the float component just as the ints did. The conditions, the 60 fps scaling, the `animTime`/`dir` transitions and the existing comments stay exactly as they are. I'm choosing a pure rename and inline rather than restructuring, for example with Mathf.Clamp or a single rotation helper. A restructure could subtly alter the wrap-around handling near 0/359 that the overshoot check relies on.

AutoBarrier2 has the same pattern with its Y position, so I'll apply the matching cleanup there: `y` for the computed position, with 0.4f and `startY` assigned directly. A check should confirm that the barrier still swings 0 to 90 and back, clamping and waiting `waitTime` at each end.